When a nested schedule object (DaysOfWeekSchedule, EveryDaySchedule or PeriodicalSchedule) is assigned to a frequent-schedule configuration subset, later changes made directly to that nested object go unnoticed by the parent. Only the assignment itself triggers the parent's change notification. Edits to the inner object's own fields should also notify the owning subset, so that modifications are tracked consistently whatever the nesting depth.

Today each property setter stores the new value in its backing field and, if SubsetAction is non-null, calls SubsetAction once before ValidateProperty. That covers swapping the whole sub-object. But the assigned DaysOfWeekSchedule, EveryDaySchedule or PeriodicalSchedule instance knows nothing about its parent's action. Changing one of its own properties later fires nothing up the chain, so the parent never learns that it is dirty. The fix is to hand the parent's SubsetAction down to the child at assignment time, through a CodeGenerationHelper.SetActionOnModify call, just before invoking SubsetAction. I'm choosing this over having the parent poll or compare children because the setters already follow the notify-on-set pattern, and propagating the delegate extends that pattern naturally.

The value may be null, so the helper must tolerate that. It probably also has to cope with types that don't expose an action hook. The same shape recurs in every generated variant of this subset and in the test subsets, so all of them need the identical change, whatever their formatting. A test should assign a nested schedule, then change one of its fields, and assert that the parent's SubsetAction fired.